The Garage2Weapons script carries needless noise. Every access to the component's own transform, gameObject and enabled flag goes through an explicit "base." qualifier, which makes the reparenting logic in Start and Set2W harder to read than it has to be. Part of a wider tidy-up of the scripts, this cleanup should make the file read like ordinary Unity code. Nothing about behaviour should change: which car and weapon slot it reads, when the mirrored second weapon appears, and how it is placed must all stay exactly as they are.

Start reads the great-grandparent's name. If that name contains "car", it parses the number after "car" and the number after "W" in the parent's name, both shifted to zero-based. It then asks MyGameSaver.LoadWeaponUpgrade for the level, and at 2 or more it adds the mirrored weapon. Set2W lifts this object out to its grandparent so it keeps its world pose, resets the parent slot to origin, rotation and unit scale, and puts the object back. It then disables the component so the clone's copy won't run Start, instantiates the slot, rotates the clone 180 degrees on z with a y scale of -1, parents the clone under this object, and destroys the component. Every access to transform, gameObject and enabled goes through "base.", which adds nothing here, because Garage2Weapons declares no transform, gameObject or enabled of its own that could shadow the MonoBehaviour ones.

So I drop the qualifier everywhere and leave every expression and statement order alone. This matters most for the enabled = false that comes before Instantiate, because the clone's Start must not fire. I won't fold the repeated parent.parent.parent chain into a local or restructure the logic, since that would widen a cosmetic change into one that needs real review.

The other scripts get the same kind of tidy-up: the empty constructors on BtnFire and MyGameMenuBase, the stray double semicolons in GateScript and ArrowAnimation, the split assignment in MyGameMenu, and the HeaderAttribute spelling in GarageScript. There is no new logic to test. A quick check in the garage is probably enough: a car named like "car2" whose weapon slot has upgrade level 2 or higher should still show the flipped second weapon, and one below 2 should not.